Several things in the gameplay and main-menu screens misbehave. Hovering or pressing over a text label, not an image, can break the press highlight. Tapping the pause button does not reliably open the pause popup. When power-ups and the game-over popup slide away, some elements jump to another element's position instead of moving from their own. Some closed shop and pause elements stay in the scene. A second slow-motion power-up in the same scene ends almost at once instead of easing time back like the first. All of this should behave the same way every time.

The press highlight in `GamePlayGui` calls `changeAlpha()` whenever `test.HitTest(Input.mousePosition)` returns anything. `changeAlpha` dims the element under the pointer to alpha 0.25 and remembers it so the dimming can be undone. Its summary says the caller has already checked for a hit. But a hit can also be a text element with no texture, and dimming that probably ends in a null reference. `MenuScript` has the same check. I'll keep the contract at the call site, since the summary already puts the check there. Both callers will require that the hit also has a `guiTexture`, and I'll reword the summary to say so. I could cache the hit result instead of calling `HitTest` twice, but the second call is cheap and keeps the edit small.

The pause condition tests the click against `_Pause`, while the null guard and everything else in that branch use `mPauseButton`. It is unclear what `_Pause` refers to. The button on screen is `mPauseButton`, so the hit test should use that.

Two blocks have copy-paste errors in their slide-out code. In the block that clears the power-up UI, `mGuiTextObjectSlowMotion` and `mSlowMotionPowerUpObject` both move toward (0.5, -1.0, 0) starting from the positions of the invisibility objects, not from their own. They therefore snap onto the invisibility elements' path. The game-over block has the same mistake: `mShopPopupButtonObject` moves toward (0.5, 0.5, 0) starting from `mReviveObject`'s position. This happens even though the revive object's own move sits inside a separate `if`, so the shop button probably tracks an object that may not be moving at all. Each element should move from its own `transform.position`.

When the pause popup closes, `Destroy(mShopButtonObject)` is called on the reference itself. The neighbouring calls all use `.gameObject`. If that field is a component, which seems likely, only the component is removed and an empty object stays in the scene. `MenuScript` does the same thing for the 500-coin buy button, the fill textures in the loop, and the six objects in `WaitforShop`. I'll add `.gameObject` to match the surrounding lines. Changing the field types would touch much more code than needed.

The slow-motion start branch sets `Time.timeScale = 0.6f`. The end branch runs once `delaySlowMotionPowerup > 20` and ramps `mResetSlowMotionValue` up, clearing `bSlowMotionPowerUp` only on the frame after the value reaches exactly 1.0. An existing comment already admits that the value is never set back to 0.6. So a second use in the same scene finds it at 1.0 and clears almost at once after the 20-second wait. I'll set `mResetSlowMotionValue = 0.6f` alongside the time scale when the power-up starts and delete that comment. The exact `== 1.0f` comparison stays. Resetting to the starting value means the ramp arrives at 1.0 the same way it does on the first use, so I won't change that check here.

Tests should cover these cases. Hovering and pressing over a text-only element should leave alpha untouched and throw nothing. Clicking `mPauseButton` should open the pause popup. During the slide-outs, the slow-motion objects and the shop popup button should start from their own positions. After closing pause and leaving the menu or shop, no leftover GameObjects should remain. Two slow-motion uses in one scene should ramp time back identically.